The enum members that identify plugin regularities and plugin version states have been renamed across the project. The plugin version check still uses the old names, so it no longer builds. It needs to use the new names and keep its behaviour exactly as it is.

That behaviour is:
- an older plugin reports that the plugin is out of date;
- a newer plugin reports that the host is out of date;
- equal versions report a match;
- a regularity it does not know reports no status.

This matters because these statuses drive the out-of-date warnings.

Today the version-check class holds a static table, s_codeVersionInfo. It maps five per-plugin AssignerRegularity values to expected code-version constants: native channel strip, native bus compressor, 4kB, 4kE and meter. The check looks up the expected version for a regularity and compares it with the plugin's version. If the expected version is higher, it returns PluginBehindCore. If the plugin's version is higher, it returns CoreBehindPlugin. Otherwise it returns InSync. A failed lookup gives Unknown. Those regularity and status member names no longer exist, because both enums have been renamed.

I will point the table at the new regularity members, PluginMain1 through PluginMain5. The same five Expected…CodeVersion constants stay in the same order. The results become PLUGIN_VERSION_OUT_OF_DATE, HOST_VERSION_OUT_OF_DATE, VERSIONS_MATCH and NONE. The comparisons and their direction stay exactly as they are. This is a naming fix, not a behaviour change, so I am not restructuring the lookup.

What worries me is consistency with the other files touched by the same rename. The plugin-type-to-regularity table elsewhere now maps to names like PriroraChannelStrip and BusComp4k, not PluginMain1–5. If those regularities differ from the keys here, every lookup silently falls through to NONE. In the same way, the aggregator compares against CoreOutOfDate and PluginOutOfDate rather than the names I return here. Both still need a look against the real enum definitions. A test should cover several things:
- for every PluginType, the regularity derived from it resolves in this table;
- lower, higher and equal plugin versions return the three expected statuses;
- an unlisted regularity returns NONE.